After geofences change, the tracking server has to stop serving stale geofence data. Today, after clearing the local cache, this method also opens its own client session to the server under the current user's name. That session fails whenever there is no current session user. Geofence cache invalidation should reach the server reliably and keep working outside a user session.

Today the method first calls GeofenceCache.ClearSingleton() for the local process. It then builds a WelmeRelClientCmd and connects as "TRUST" with Session.CurrentSession.User.Username. It sends a Privitix.Nmea.Command.Cache with ICacheAction.ClearCache and a fresh GeofenceCache. When the session user is null this throws, and the catch only logs the exception. Going by what the new comment is to state, the command probably does not help anyway: GeofenceCache is not an ICache, so the server's _ICache handler cannot clear it.

The plan is to rely on ClearSingleton, which, going by the new comment, already passes the clear on to the tracking server. That leaves one path, and it drops the per-call session dependency. Moving this call to SendCommandTrusted, as other services do for AuthenticationManager, would still run through the ICache command. I keep the try/catch so that failures stay best effort. A test should check that the server's geofence cache is cleared when there is no session user.